The serialization methods on the MISANO record classes are called VODM406608 and VODM038251. The names say nothing about what the methods do, so every caller and reader has to look up which one writes and which one reads. They should have plain, descriptive names that make the write/read pair obvious.

In this class, VODM406608 builds a 13-field tab-separated line. The line starts with "0", then holds the two flags as 1/0, then ten text fields. VODM038251 reads such a string back. The same two opaque names appear on several sibling classes: the name/address/time record, the list that joins records with blank lines, and the member classes. These classes call each other through the names, for example a list looping over its items and calling one.VODM406608(). A rename here only works if those classes change in step. Otherwise the nested calls no longer compile.

I'll rename them ToDataString and Parse, which mirror each other. I'll keep the bodies exactly as they are. The tab-shifting problem noted in the comment stays as it is, because this is a pure rename. Comments that name the old method need updating too, like the one about blank-line splitting, and so do #region labels. Other callers across the project still need a look. A round-trip test, ToDataString then Parse, should give back equal field values.